When the category list (cmbBunrui) is reloaded and the remembered position is not a valid entry, for example when nothing was selected beforehand, no category ends up selected and the tree is not rebuilt properly. After a reload the first category should be selected and its tree shown.

After the reload loop closes the reader, the code clamps idx only when it is past the end of cmbBunrui.Items. It then compares it with cmbBunrui.SelectedIndex and either calls cmbBunrui_SelectedIndexChanged by hand or assigns the index. Since the items are cleared before refilling, probably earlier in this routine (that needs a look), SelectedIndex is -1 at this point. The only way the two values match is when idx is itself -1, which is probably what it holds when nothing was selected before. In that case the handler runs by hand with no selection, so the tree is built for nothing, or the handler may fail.

I clamp negative values to 0 as well, and then always assign SelectedIndex. With no selection in place, any index from 0 up raises SelectedIndexChanged, so the manual call is no longer needed. Removing it also means the tree is built through one path only. An empty list still sets index 0, which would throw; I have to check whether the list can be empty here. A test should reload the list with idx set to -1, to a valid index and to an index past the end, and confirm the tree is built for the expected category each time.